On a translation assignment, running the payables "fill table" action a second time doubles the payable instead of leaving it alone. The quantity and amount end up above the task totals. Repeating the fill should leave one payable per task, still matching the totals, so amounts owed to translators stay correct.

The fill action (TranslationAssignmentPayablebFillTableAction, an unclear name I leave as is) builds payables from the assignment's tasks. Its handler probably appends to TranslationAssignmentPayableCollection without checking for rows it already made, or adds onto an existing row. Either way a second run doubles the payable. The fix is probably to clear the collection, or update what is already there, before filling, rather than refusing a second run. Users do refill on purpose after tasks change, and a refill should match the current totals. I still need to look at whether any manual payable rows should survive a refill.

I will add a test in the documents tests. It uses the Assignments helper with "Jana", opens the first assignment's detail, runs the fill action twice on the nested payables frame, and saves. It then reloads and asserts that there is a single payable with Quantity 100 and Amount 50, which are that data's task totals.